The tests that drive the main window build it by hand every time: create a BaseForm, show it, then reach into its private OG field by reflection to hand it the model under test. The stop test and the allocation deactivation test each carry this same block. More window-level tests are likely as the stop behaviour of the background worker is tightened, and each would copy the block again. I want one shared way to get a shown main window working on a given model, so each test states only what it checks.

Right now StopEndsTheRunAndRestoresTheModel and DeactivatingSeveralAllocationsKeepsTheirHours both open a using block on a new BaseForm, call Show, build their Generator (GenerationTests.Elakado or Iskola.Importalt), and set the non-public instance field "OG" through reflection. Only the model differs between them. The reflection string is the fragile part: if the field is renamed, every copy breaks. A private static helper that takes the Generator and returns the shown form, with the model already set, keeps that string in one place.

I keep the order as it is now: Show first, then set OG. Setting the field before Show could let load-time code see the test model instead of the form's own, and I don't want to change what the tests exercise. The model is built before the form now, outside the using block. That is fine, because Generator isn't disposed here. It also means a failing model factory no longer creates and shows a form at all. The helper has one small gap: if Show or the reflection call throws inside it, the form is never disposed. For a test helper I accept that rather than wrap it in try/catch.

The bodies of the tests stay as they are. Mezo, the gomb invoker and the SetTabInaktivalasok call all still work on the returned form. Nothing outside this file should need to change. The stop test should still pin down that stopping ends the run and restores the model, which matters more now that the worker's Abort is meant to return only once the work has ended.